Tasks with priority-and-rank codes such as "A1" cannot be put into a sensible order today. Sorting them as plain text puts A10 before A2, mixes completed tasks in with open ones, and has no fixed place for tasks that have no code. We want one consistent ordering: open tasks first, then by priority letter, then by rank number as a number, then by subject.

This helper class already reads the priority letter of a code like "A1" to choose an Outlook importance: A is high, B is normal, C is low, and anything else falls back to normal. Nothing here yet produces an ordering for tasks. Comparing raw codes as text gives the wrong order for multi-digit ranks. I'll add a static method that builds one sortable string from the code, the task status and the subject. That way, whatever sorts the tasks only needs an ordinal string comparison and no comparer of its own. The key starts with 0 for an open task or 1 for a completed one. Then comes the upper-cased letter, or "Z" when there is none, so those tasks go last. Then the rank, zero-padded to five digits, with 99999 when the rest doesn't parse or falls outside 0..99998. The subject comes last.

Edge cases: a null or empty code, whitespace around it, a lowercase letter, a code with no letter, and a letter followed by text that isn't a number. Tests should check that A2 sorts before A10, open before completed, no letter after C, and an unparsable rank after a real one. Where the key gets used still needs a look.